The comments in the enchant-recipe requirements prefix no longer describe what the code does. They carry leftover step numbers such as "2.1" and "2.3". They name trophies ("Trophy Hordvaldr", "Frosthithrun") that the code never checks. They call the Stage I cost a boss weapon, and they say the later stages run only up to IV. Anyone reading this check to understand or tune enchant costs is misled. I want the comments to state plainly what each branch charges and which trophy really substitutes for which. They should also match the corrected wording in the recipe-list patch. Behaviour stays the same.

The prefix on HaveRequirements takes over for our enchant recipes. It checks the station level. Then it branches on targetLevel. At level 1 or below it needs one of bossPrefab, resolved through Patch_InventoryGui_UpdateRecipeList.GetBossPrefabFromRecipe, plus mob trophies from GetMobTrophyPrefab(bossKey). Above that it needs GetMobTrophyCountForLevel(targetLevel) of the mob trophy and nothing else. In both branches, when bossKey equals "elder" ignoring case, the count of "TrophyFrostTroll" is added to the mob-trophy count. The code is fine. The annotations around it are the problem.

Several comments are simply wrong. The Stage I header says the cost is a specific boss weapon plus a "first trophy / Frosthithrun trophy". In fact bossPrefab is what GetBossPrefabFromRecipe returns, and the recipe-list patch now documents that as the boss trophy prefab, for example TrophyEikthyr in Recipe_Enchant_SwordBronze__TrophyEikthyr__lvl1. The second half is the mob trophy tied to that boss. The substitution comment names "Trophy Hordvaldr" and "Trophy Frosthithrun". The only trophy literal the code uses is TrophyFrostTroll, which is added on top of the elder's mob trophy. That elder mob trophy is TrophyGreydwarfBrute, so the comment should name both prefabs. I still want to check that GetMobTrophyPrefab("elder") really returns it, because the comment will state it as fact. The else-branch header says stages II–IV. The companion comment in the recipe-list patch is moving to II–V, so this one has to agree. The else branch has no upper bound of its own, so the range is documentation only.

The numbering ("1.", "2.", "2.1 ---", "2.2 ---", "2.3 ---") no longer lines up with anything. The function already has English notes explaining the flow, so the numbers just add noise. I'll drop them rather than renumber, and keep short Russian headers so the file's mixed-language style stays as it is. The alternative is to rewrite every comment into one language. That would be a larger churn than this cleanup needs.

I'm not touching any logic. That includes how a missing bossPrefab fails the Stage I check, the summing of both trophy kinds for the elder, and the station-level comparison. The only companion edits are the comments in Patch_InventoryGui_UpdateRecipeList. There the example recipe names change from the "RecipeShot__bear" style to the SwordBronze/eikthyr style. The notes on Stage I and upgrade recipe naming are reworded to match, and its stage range becomes II–V. Both files should then describe the same naming scheme.

Since nothing executable changes, there is nothing new to test. If a test around this prefix exists or gets added, it should pin down what the comments now claim. For an elder recipe, TrophyGreydwarfBrute and TrophyFrostTroll counts should add together, so one of each meets a requirement of two. Stage I should need the boss trophy from the recipe name plus the mob trophies. A stage above I should need only mob trophies, in the count given by GetMobTrophyCountForLevel.